The utility and global-data namespaces now go by the Lrd prefix instead of Garsavel. Any file that still names Days.GarsavelUtility or Days.GarsavelGlobalDataName will no longer resolve them. The JalveRio code should be pointed at the new namespaces so the project builds and behaves as before.

This file imports Days.GarsavelUtility. It also uses that namespace by partial qualification in two places. The first is when building the edit box: it resolves the "Brush-Adorner" dynamic resource through GarsavelUtility.ServiceProvider and sets the result as the TextBox background. The second is when the touch-keyboard resource flag is set: it calls GarsavelUtility.TouchKeyborad.ShowKeyboard. With the utility namespace renamed to LrdUtility, none of these references resolve.

The fix is to swap the prefix in the using directive and in both qualified references. Removing the qualification would also work, but I keep it so the edit stays a plain rename and does not risk clashing with other types called ServiceProvider. The spelling TouchKeyborad stays as it is, because it has to match the type name as it exists. Another JalveRio file also needs updating: its imports, and its GD field, which should become LrdGlobalData.GetInstance(). I'll search the project for any remaining Garsavel references. A build is the main check. A quick run should also confirm the adorner background still picks up Brush-Adorner and the keyboard still opens when the flag is true.